Importing an existing package folder can break in two ways. Choosing a folder that is already installed, or one that cannot be imported, makes the import throw, and the user gets no clear message. The importer also accepts the packages directory itself, and it accepts a folder that does not exist. When an import fails, the user should see a readable error notification. Those invalid folders should be refused.

Right now the import command in MainPackageManagerViewModel opens the PackageImportViewModel dialog. If the result is Primary, it awaits import.Import() directly. PackageInstaller already throws InvalidOperationException when the folder is already an installed package, but nothing catches that exception here. It probably surfaces as an unhandled error instead of something the user can act on. The installer also never rejects the packages directory itself, or a folder that does not exist. Either one would get recorded as a package.

I'll add a guard in PackageInstaller that throws InvalidOperationException with a "not a package folder" message when the folder's FullPath equals PackagesDir.FullPath or the folder doesn't exist. That keeps every validation failure as one exception type. In the view model I'll inject INotificationService and catch only InvalidOperationException around the Import call. That shows an error notification titled "Import failed" with the exception's message. I'm not catching every exception, because unexpected failures shouldn't be hidden behind a toast. I'll also flip the dialog check to an early return so the try block stays flat. Whatever constructs this view model through DI needs to have a notification service registered, and that still needs checking. In the existing import test, after the "once only" assertion, I'll point PackagePath at the Packages directory under LibraryDir. Then I'll assert that Import throws InvalidOperationException.